When a stored session is also held by a newly downloaded device record, and another new record adds a later session on the same day, the merged day counts the stored session twice. This inflates the day's intersecting sessions and histograms. Separately, the merged day's AHINRAH statistic shows the apnea count instead of the NRAH index. Both values need to come out correct.

When I collect sessions that intersect the split days, each matching session goes straight into splitDaysIntersectingSS. If the same session is held both by the existing PTD and by a new PTD, it reaches that list twice. Once a second new PTD adds a later session, the day gets recomputed from that list, so the duplicate's histogram counts are summed twice. I'll add a session only when the list doesn't already hold an entry with the same SessionID and the start time being considered (sessionStartTime). Matching on ID alone could wrongly drop a session whose ID is reused at a different time. I'm keeping the existing `continue` filter and the list type as they are; the duplicate check just sits in front of the add. The casts through SummarizedSessionV4 and SessionInfoV6 follow the pattern the surrounding code already uses.

The second problem is in the merged-day statistics. calcsValues.apneaCount is written under Statistics.AHINRAH, which overwrites the NRAH index. It should go under Statistics.ApneaCount. Tests should check that a session carrying an NRAH index of 0.5 and an apnea count of 6 ends up as AHINRAH 0.5 and ApneaCount 6. They should also check that the two-new-PTD case gives exactly 2 intersecting sessions and a TotalApneas counter at pressure 10 of 6.